The helpers that manage the byte, tag and attribute vectors in Module1 still carry short names that say nothing, such as bfe, bfg, bef, bfl, bks, bku, bkk, bkm and bhn. The summaries and comments around them, and callers in other files, have to spell out what each one does. That makes the allocation, copy and teardown paths hard to follow and easy to misuse. These helpers should have descriptive names that match the names already in use nearby, and the comments should use them. Behaviour must not change.

Today the vector code in Module1 mixes readable names like AllocateAttributes, DestroyTagRange, DestroyTags, FreeBytes and CopyAttribRange with short names whose meaning is unclear. bfg, bfk and bfp take a count and call new with it times 1, 108 or 56 bytes. bfe, bfi and bfn each throw an InvalidOperationException with the message "vector<T> too long". The allocate paths call them when the requested capacity is over 4294967295, 39768215 or 76695844. bef destroys one tag: its child tags, its attributes along with their buffer, and its name. bfl destroys both strings of each attribute in a range. bks and bku construct copies of a range in raw memory. bkk, bkm and bhn clear a vector by setting last back to first. bde copy-constructs a tag's name and leaves empty vectors for CopyTag to fill.

The problem is readability, not behaviour. The doc comments already explain each helper, but a caller only sees something like "Module1.bef(ptr)". The DestroyTagRange summary even has to say "Runs bef on each tag". The other file's assignment code has comments like "the surplus tail goes to bfl" and "bfb is asked for _Size elements". The second one points at a name that AllocateAttributes already replaced. So the comments are starting to drift from the code.

I will rename each helper after what it does, using the verbs the neighbouring names already use. The allocators become NewBytes, NewTags and NewAttributes. The throwers become ThrowBytesTooLong, ThrowTagsTooLong and ThrowAttributesTooLong. bef becomes DestroyTag, and bde becomes CopyConstructTag. bks and bku become ConstructTagRange and ConstructAttribRange, and bfl becomes DestroyAttribRange. The clears become ClearTags, ClearAttributes and ClearBytes. I could fold the three throwers into one, since their bodies are identical. I could also drop the unused pthis parameter from the allocators. Both of those change signatures and call shapes, though, and I want this step to be a pure rename that is easy to review. blj and bll, which CopyConstructTag uses for the name storage, are also unclear, but I'm leaving them for a separate pass.

Since Module1 is a partial class, callers live in other files. Each renamed method needs every call site updated, or the build breaks. In the attribute assignment code, for example, bkm, bfl and bku are called in the clear, shrink and grow branches. Comments that mention the old names have to change too, including the stale bfb reference, which should say AllocateAttributes. The compiler won't catch comments, so I'll search the whole project for each old name. The same goes for bde and bks, whose other callers still need a look. Anything that finds these helpers by name rather than by direct call would also break, so that is worth a check.

The edge cases are about keeping behaviour the same. The capacity checks stay strict less-than comparisons against the same constants, and the exception type and message stay the same. The byte-copy path still sends an empty source to the clear helper rather than copying zero bytes. The tag destroy loops still step by 108 bytes, and the attribute loops still step by 56.

To pin this down, I'd like a build plus tests that exercise behaviour through the renamed paths. Assigning an empty attribute vector should leave last equal to first. Shrinking and growing an attribute vector within and beyond its capacity should give the right sizes and contents. An oversized capacity request for each vector kind should throw InvalidOperationException with "vector<T> too long". Destroying a tag that has children and attributes should run without faults.